The DAO classes in Privizo.MariaDB.Dao store each Dapper call result in a throwaway local such as result, rtn or rowCount and return it on the next line. The code should read more cleanly, with every such method returning the query or execute result directly and behaving exactly as before.

In this file, two methods build SQL in a stringBuilder and an anonymous parameter object named listValue. One fills it from an entity; the other uses expenseKindCategoryCode and expenseKindCode. Each then assigns Connection.Execute to a local called result, leaves a blank line and returns it. The local does nothing. No logging, branching or reuse happens between the assignment and the return, so it only adds noise. I will return Connection.Execute(stringBuilder.ToString(), listValue) directly. I keep listValue as a named variable rather than inlining it into the call. It is already separate here, and folding it in would turn a cleanup into a restructuring.

The same pattern recurs across the Dao namespace. Other classes use result, rtn, rowCount or results around Execute and Query<T>().ToArray()/ToList(), and I will apply the same edit there for consistency. The return type, the SQL text and the parameters stay the same, and so does the affected-row count coming from Execute. Existing insert and delete tests should pass unchanged. If coverage is thin, a useful test checks that each method still returns the affected-row count.